When a player relaunches within ten minutes, the stage's Facebook friends leaderboard shows only the kept friends' scores and leaves out the player's own best score. The player's own local best should appear in its proper ranked position among friends.

Right now ConstructScoresLeaderBoard, when FB.IsLoggedIn, asks ParseConnection to sort its cached friend score lines for the stage. It then builds one row per line, up to GetFacebookFriendsScoreCount. Within the ten-minute window nothing is read from the server, so the cache is the board kept from earlier, and the player's own line never picks up a score set locally since then. That is why a fresh 90 on stage 1 does not show up between Carol and Bob.

The fix is to call pc.UpdateMyScoresToLocal() before SortByStageScore, which merges the local scores into the player's own line. Sorting then places that line correctly. Merging before the sort matters: doing it afterwards would leave the player's row out of order. The logged-out path stays untouched and still lists nothing. I'm updating the summary comment to match. The test should pin down that after logout, SetStageScore(1, 90) and a restart, the first three names are Carol, Alice, Bob, with no errors.